The calibration data upload dialog currently offers both an OK and a Cancel button, where OK starts the upload. This is confusing. The dialog should have a single action button labelled with the data-upload text that starts the transfer, and the dialog should stay open while the upload runs rather than closing when the button is clicked.

Right now DlgCalibDataUpload is built with ButtonsType.OKCancel. onButtonClicked returns early for anything other than the OK tag. For OK it resets DialogResult to None so the form stays open, disables the buttons and the file combo, and starts reading the memory segments. The task then closes the dialog on success. I want one button only. So I build the dialog with ButtonsType.Cancel and relabel that button with Resources.strDataUpload. In the handler I decide by the button's text: if it matches strDataUpload it starts the upload, otherwise I call Close().

Matching on text is a bit fragile, but the Tag stays Cancel and so can't tell the two apart. The catch is that a Cancel button probably has a preset DialogResult that would close the form as soon as it's clicked. The base DownloadDialogBase therefore sets that button's DialogResult to None, which makes the reset in the handler unnecessary. To do that in one place, the module/comm constructor chains to the simpler one, which means CommDialogForm's module and comm can no longer be readonly. A test should check that clicking the single button keeps the dialog open with its controls disabled during the upload, and that it closes after a successful upload.